The maps feature is still fenced off by NO_MAPS compile guards across the context menus, the main menu and the alarm window. A build with that symbol silently loses map display and leaves a map menu that does nothing. Maps should always be compiled in, so map navigation behaves the same in every build.

Today the using for Operation.Maps and the whole block that refreshes the menu for a map item sit inside NO_MAPS guards. The same guards wrap the other map call sites: the DisplayMap case in the event-list command handler, the OperationMapMenu factory, the MapView factory in the native alarm window and the Display handling in the map context menu. When the symbol is defined, OperationMapMenu gets a null factory, the alarm window's factory returns null, and the DisplayMap and Display cases simply break. The result is dead or null-returning map entry points rather than a cleanly absent feature.

The plan is to delete the directives and keep the map code in every case. Keeping the guards and fixing each fallback would leave two builds to maintain. Any build setting or other file that still defines or tests NO_MAPS needs a look. A test should confirm that OperationMapMenu's factory builds a MapView and that DisplayMap opens a map tab.